The code that places the language and region popup forms above their buttons contains a dead branch. When the horizontal offset is negative, it recomputes the x position with the same expression it has just assigned. That suggests an edge case is handled when it is not. The redundant branch should be cleaned out so the positioning logic reads honestly and placement stays exactly as it is.

In both the btnLanguage and btnRegion handlers, x is set to base.Location.X plus the button's X minus nOffset. Then, if nOffset is below zero, x is assigned that identical expression again. The branch has no effect for any value of nOffset. It only misleads a reader into thinking negative offsets get special treatment. Deleting the two conditional blocks leaves every computed Location unchanged, including the Y coordinate and the ButtonsRearrangeContainer call.

I considered making the branch do something useful, such as clamping x for a negative offset. That would change where the popups appear, and this task is a behaviour-preserving cleanup, so I am not guessing at intended clamping. The two handlers duplicate the same logic, so both need the same edit. A test, if one exists, should pin the popup Location for a few button and form sizes, including cases where nOffset comes out negative, and confirm that the x value matches the plain formula both before and after the cleanup.